Every UI test class carries its own copy of the same helpers: finding a control by name, walking descendants, a context that keeps a form's continuations on the test thread, and loops that pump or poll until a condition holds. The schedules tests keep private versions of all of these, and the alert-test case sets up and restores the context by hand. The copies drift apart in their timeouts and their error messages. I want these tests to use one common way of running forms on the test thread and waiting on them, so form tests behave the same and stay short.

In the schedules tests, the case that clicks "test" on the alert form saves the current SynchronizationContext and installs a fresh private TestThreadContext. It clicks the button, then calls PumpUntil with a 30-second limit and that context, and restores the old context in a finally. The class also keeps private Find, Descendants, the nested TestThreadContext, PumpUntil and UntilAsync. The reason for the context is in its own doc comment: Mono's WindowsFormsSynchronizationContext posts to the first thread that made a control, and a later test's thread never pumps that thread. So continuations have to be queued and drained on the test thread. The Discord and local-API tests solve the same problem with their own helpers, such as a FormPump and a WithFormLoopAsync/ShowForm pair.

The shared helper class now lives beside TestThreadContext. It has OnTestThread, which installs TestThreadContext.Shared and puts the previous context back in a finally. It also has PumpUntil, which always drains Shared and runs DoEvents. It also has Find by name or by predicate, Descendants, and UntilAsync. I mean to delete every private copy here and wrap the click-and-pump in OnTestThread. That needs a static import of the helper class, and I should check that the import exists in this file. It is better than keeping a per-test context object and passing it into PumpUntil, because one shared context that drains before each check gives every class the same behaviour. It also means callers never have to remember to pass the context.

A few things change in behaviour. PumpUntil now drains and pumps before it tests the condition, not after. It waits 10 ms between rounds, not 50 ms. The default limit is 90 seconds, so I drop the explicit 30. A timeout now reports what the form shows if a showing function is given, so a failure is easier to read. UntilAsync polls every 50 ms and names the caller's line in its message. Because Shared is one queue for all tests, a callback left over from an earlier test could run during a later drain. I should check that tests in one class do not run in parallel on different threads against it. The call sites in this file that used Find, Descendants and UntilAsync must bind to the shared versions with no change in signature.

The alert test should still assert the exact text "Test alert sent to webhook, ntfy, email." and the single /hook request. That proves continuations still reach the test thread through the shared context. The other classes change the same way: Discord wraps its form in OnTestThread and uses the predicate Find, and the local-API tests call form.Show directly inside OnTestThread.